This screen still builds its right-click menu from the old shared context menu class, CalraNiaContextMenu. The shared helpers are being moved to JALVOTIX-prefixed names across the screens. This screen should use the same menu type as the others, so the project stays consistent and builds cleanly once the old name is retired.

In its setup this screen declares a local oltContextMenu typed as CalraNiaContextMenu. After LoadStoredValues it creates an instance, calls GenerateContextMenu, and assigns the resulting strip to this.ContextMenuStrip. The group box shares that strip. Sibling screens are switching from CalraNiaContextMenu and OLTFedContextMenu to JALVOTIXFedContextMenu, and the BraneNo helpers are moving to JALVOTIX names as well. So this file has to follow, or it will probably stop compiling once the old type goes away.

The change here is only the type name in the declaration and in the constructor call. The call order stays as it is: InitializeScrtchTxtBxTags, then LoadStoredValues, then the menu is built, so the ordering the comments describe still holds. I still need to check that the new class produces the same item keys this screen looks up later, such as resetScreenToolStripMenuItem or saveButtonToolStripMenuItem. A lookup by a missing key returns null, and hooking a handler to it would fail. A test should open the screen, right-click it, and confirm the menu shows on both the form and gbxSchIInputs with working handlers.